The railway barrier script has some small noise that makes it harder to read. The lowering step scales the lerp factor by a redundant multiplier of one, and the red halo activation sits inside a pointless extra pair of braces. Tidy these spots so the code reads cleanly, with no change to how the barriers move or how the halos blink.

The branch that eases bariera0 and bariera1 back toward zero on the z axis uses Mathf.Lerp with Time.deltaTime*1 as the factor. Multiplying by one does nothing, and it wrongly hints that a speed constant is being tuned there. I will pass Time.deltaTime directly. I will leave the easing behaviour and the existing comments alone, including the 5 degree cutoff and the fact that only bariera1 is checked, because changing them would alter gameplay. Separately, inside the Time.time - 0.75f > last_update_halos check, the two SetActive(true) calls on halo_red0 and halo_red1 sit in a nested block that adds no scope and no condition. Flattening it is purely cosmetic.

Neither edit should change behaviour. Time.deltaTime*1 and Time.deltaTime give the same value, and removing the redundant block keeps the statements in the same order. I don't need to touch anything else. A quick play-mode check should confirm that the barriers still settle at the same rate and that the halos still toggle on the same 0.75 second boundary.